Searching the item grid by text highlights the matching row, but the grid's current cell stays where it was. The grid does not scroll to show the match, and keyboard navigation or searching again starts from the old position. A found item should become the current row and be scrolled into view.

The search handler walks the rows of dgvItem in two loops, probably a forward pass from the current position and then a wrap-around pass. It compares the first cell's value against tbSearch.Text with Contains, and on a hit it only sets Rows[i].Selected to true before returning. Selection alone does not move the DataGridView's current cell. Because of that the grid does not scroll the row into view, arrow keys continue from the old cell, and any logic that reads CurrentCell or CurrentRow for the next search start still sees the previous row. That last point is probably why repeated searches misbehave, but it still needs a look.

The fix is to set CurrentCell to Rows[i].Cells[0] before selecting the row, in both loops. Assigning CurrentCell makes the grid scroll to it and reset the selection, so setting Selected afterwards keeps the full row highlighted. Calling FirstDisplayedScrollingRowIndex alone would scroll the view but leave the position stale. Setting CurrentCell can fail if the row is hidden, which the loops do not check. A test should confirm that after a search CurrentRow is the match, that it is visible, and that the next search continues past it.